When a sale item would push the receipt past the sale limit, the library does not return the usual "Satış limitini aştınız" message. It returns a generic "Satış kalemleri eklenemedi" error from the device. Over-limit items should be caught with the clear limit message. Taksimformu add failures should also be reported.

In the normal path I call InposExt.SaleLimit and then compare the line amount plus the current total in saleTotals against the limit before sending the item. The line amount is price times quantity divided by 1000. The trouble is that saleTotals is never refreshed before this check, so it probably still reflects an older state of the receipt. After one item is accepted, a second item that should exceed the limit passes the local check and reaches the device. The device rejects it, and the caller gets "Hata: 3 (Responce)" instead of the limit message. I'll call InposExt.SaleState right after SaleLimit so saleTotals and receipt hold the live figures before comparing. This is simpler than keeping a running total myself, which could drift from the device.

In the Taksimformu branch the result of AddSaleItem is currently thrown away, so a failed add looks like success. I'll assign it to eObj. The existing test should pin down the sequence: an over-limit item is refused, one item within the limit succeeds, then a further item returns "Satış limitini aştınız" rather than the device error. I still need to check whether the SaleState result itself needs error handling.